In the generated tracks' interactive-hit handling, the variable holding the entry picked from the interactive pool is called `i`. That name reads like a loop index and hides what the value is. It should be named for what it holds, consistently across the tracks, with no change in behaviour.

In BumpyDesert's interactive-hit method, the result of `interactivePool.PickEntry(point.x, settings)` goes into a variable named `i`. The method returns early when it equals `Interactive.None`. Otherwise it is passed to `HandleInteractive`, and that int result goes to `HandledEntry`. The name `i` suggests a counter. Elsewhere, in RampGeneratedTrack, an `i` holds an x position returned by the coin helpers, so the same name means two different things. I'm renaming it to `pick`. I considered inlining the call instead, but the value is used twice, in the `None` check and in the handler call, so it has to stay a local.

This is a rename only. The flags, the early return, and the existing comment about nothing being reported to the pool all stay the same. For consistency, MetalPath, MetalMindTheGap, DiveTrack and RampGeneratedTrack get the same rename. Where the handled result is held in its own local, it becomes `handledX`. No new test is needed. The existing generation behaviour should produce identical placements, and a compile check covers the change.